The story-sequence script that fades, scrolls and times the intro pictures is hard to read and review. Nearly every condition is written as a negated comparison, such as "not (x at most minus the screen width) and not (alpha below one half)". Some also compare booleans against an isTrue field instead of testing them directly. This makes it hard to see when a picture starts scrolling, when its fade-out begins, or when the timer ends it. The conditions should read plainly and state their thresholds directly. The on-screen behaviour must not change: scroll start points, fade timing, picture 7's blank gap and picture 8's hold stay as they are.

The Update logic in story drives each picture through fade-in, optional scroll, and fade-out. Its gates are almost all written as negations. Scrolling for the general case runs under !(pixelInset.x <= -resolutionWidth) && !(lerpedColor < 0.5f). The fade-out trigger is !(pixelInset.x >= -resolutionWidth * 0.9f). Picture 7 uses !(x >= 0) and !(lerpedColor < 0.2f). Picture 8 uses !(y >= -100), !(lerpedColor < 1) and !(frame8timer >= frame8hold). The end-of-frame checks are no clearer. They include (timer == isTrue && !(frameTimer <= changeframe)) && !(pictureNo == 7), !(lerpedColor <= 0), !(frameTimer >= blankTime), and !(lerpedColor >= 1) && pictureOn == isTrue. Each one takes a mental inversion to read, and the comments beside them describe the direct form anyway.

I want every one of these to read as a direct comparison with its complement operator. Then x > -resolutionWidth && lerpedColor >= 0.5f says what the comment says. The same holds for x < -resolutionWidth * 0.9f, x < 0 && lerpedColor >= 0.2f, x >= 0, y < -100 && lerpedColor >= 1, frame8timer < frame8hold, y >= -100, frameTimer > changeframe, pictureNo != 7, lerpedColor > 0, frameTimer < blankTime and lerpedColor < 1. I flip each operator exactly and keep strict against non-strict paired correctly. Otherwise boundary frames would change, for example the frame where alpha is exactly 0.5 or x is exactly 0. I leave the comparisons in their current order, so the short-circuit order stays the same.

The boolean tests are the one place where this is more than operator flipping. timer == isTrue becomes plain timer, and pictureOn == isTrue becomes plain pictureOn. That is only equivalent if isTrue always holds true. I still need to check where isTrue is declared and whether anything assigns it, including a serialized value in the inspector. If it can ever be false, these two conditions change meaning, and I should stop and keep the comparison instead.

The other edge case is NaN. For floats, !(a <= b) and a > b differ when either side is NaN: the negated form is true and the direct form is false. So the rewrite is only behaviour-preserving if pixelInset, lerpedColor and the timers never become NaN. They are built from deltaTime increments, speedScroll and fadeTime, so that probably holds unless fadeTime can be zero. I'll check how lerpedColor's step is computed before relying on that.

I'm not restructuring the flow. The early returns for picture 8's hold and picture 7's blank gap stay, as does the duplicated lerpedColor >= 1 check inside picture 8's branch. Merging those would be a separate change with its own risk. The same negated style appears in other scripts too, such as the gorilla timer, the megaPig hit distance, the level-unlock check and the bossman jump and turn logic. Those get the same exact-complement treatment so the codebase reads consistently. In the rockmonster script, the repeated ((Component) this).audio casts in conditions simplify to this.audio.

A test or manual check should pin down the boundaries. For the general case, scrolling must not start before alpha reaches 0.5, and the fade-out must begin once x passes below -0.9 of the screen width. Picture 7 must wait for alpha 0.2 and end exactly when x reaches 0, and the timer must not end it. Picture 8 must hold for frame8hold seconds only once fully opaque, then scroll to -100. The blank gap after picture 7 must last until frameTimer reaches blankTime. Stepping the sequence with a fixed deltaTime and recording the frame indices of each transition, before and after, should give identical results.